The upload button freezes the window: Button1_Click uploads the image synchronously on the UI thread, so the form stops responding until the host answers. A failed upload crashes instead of saying what went wrong. The click should return at once and show a waiting message while the upload runs. It should then show the link or a clear failure. The UI tests must keep working with an upload that finishes after the click returns.

Today the test helper Ui.Run starts a fresh STA thread for each test, runs the steps on it, closes any open forms and joins the thread with a 20-second limit. That was enough while Button1_Click blocked, because the text box held the link as soon as PerformClick returned. Once the handler becomes async and awaits UploadFileTaskAsync, the continuation has to land on a UI thread. As the helper's comment will record, Mono's WinForms hands an await's continuation to the first UI thread. A second test's continuation would then run on the first test's thread, which is already gone.

So I keep a single STA thread for the whole test run. A static constructor starts it as a background thread that drains a BlockingCollection of jobs. Run adds a job and waits on a ManualResetEventSlim for up to 20 seconds, not on a thread join. It still captures the failure, closes leftover forms, and rethrows. Starting a new thread per test and marshalling continuations myself would fight the framework, so I don't.

Tests also need to wait for the upload without blocking the thread the continuation needs. WaitWhile spins on a predicate and calls Application.DoEvents with a short sleep, so messages keep being pumped. The upload tests should check that the waiting text appears right after the click. They should then wait until it changes and check either the returned link or the failure message, including the case where a stub server answers with an error status.